The GPS dilution of precision (DOP) read from a JPEG's EXIF GPS tags comes out wrong or missing. It is looked up under id 17, but EXIF stores DOP under id 11. DOP should be read from the correct tag so the precision reported for the image's position is reliable.

The GPS tag constants in this class are now used as EXIF property item ids: the parser walks image.PropertyItems and compares each item.Id against them. Version, latitude/longitude and their refs, altitude and its ref, time, satellites and map datum (0–8 and 18) already match the EXIF GPS ids. GpsGpsDop, however, is 17. In EXIF, 17 is a different tag (image direction), so _dop is either never set or picks up the wrong value. The comment still calls the values indices and says the numbering skips from 8 to 17. I am setting GpsGpsDop to 11 and rewording the comment to say these are EXIF ids that skip from 8 to 11 and then 18.

Any other place that still treats these constants as positions in a block probably needs a look, because 17 may have meant something there. A test should decode a JPEG whose DOP is stored as a rational under id 11 and check that _dop gets that value. It should also check that an item with id 17 no longer affects _dop, and that map datum under 18 is still read.